The helper in the PDF report exporter that strips the two guide sections from the reading text carries a "V2" version tag in its name. That no longer says anything useful and misleads readers into expecting a versioned variant. It should be named for what it does.

In the standard report, the narrative chapter passes request.ReadingText through ExcludeV2GuideSections before handing it to AddReadingNarrativePages. That helper calls RemoveSectionsByHeading to drop only the two guide sections, because the standard report renders those as separate chapters. Its doc comment already describes it that way, and nothing in the visible code depends on a version. So the "V2" in the name is just noise, and it suggests some other variant exists.

I'll rename it to ExcludeGuideSections and update the call in the narrative chapter. The body and behavior stay exactly as they are. It's a pure rename, not a wider cleanup of related helpers. The method is internal, so tests or other code in the assembly, or friend assemblies, may call it by its old name. I still need to search for those and update them so the build passes. Any existing test of the helper should keep asserting that only the guide sections are removed and the rest of the text is unchanged.